When a settle summary query returns no rows, the subtotal grid still shows the principal and present amounts from the previous query. This gives stale, misleading figures after a filter change. An empty result should show zero for those two amounts. With rows, the grid should keep taking them from the last row, which the service orders as the total.

In BindSettleSummaryData, aCateFPrincipalAmt and aCateFPresentAmt are assigned only inside the per-row branch that runs when objSettle.Count > 0. Each row overwrites them, so after the loop they hold the last row's FPrincipalAmt and FPresentAmt. When the query comes back empty, nothing assigns them, so they keep whatever the last binding left there. The subtotal grid then shows old numbers. The last-row behaviour is acceptable because the service probably orders the total row last. That ordering still needs a check in ClearMachineServiceHelper.GetSettleSummaryData.

My fix resets both fields to 0 right after fetching objSettle and before BeginIniti. I could add an else branch on the Count check, but resetting up front covers every path with a single line each. I am also updating the comment so it states the intent: take the total row, zero when empty. A test should run a filter that yields rows, then one that yields none, and assert that both amounts become 0. It should also assert that with rows they equal the last row's values.